The v1 catalog endpoints in this controller copy the behaviour of SpaceDataCatalogApiController, but their errors do not. When staging an input dataset, listing, resolving, reading an entry, reading project or item parameters, downloading a static file or searching fails, the client gets the generic error response instead of the catalog one. Clients and the SDK that already handle catalog failures cannot treat these the same way. These endpoints should report errors exactly as the catalog controller does: the same extended error shape, introduced with the "Catalog error" preamble.

Each action here mirrors an action of SpaceDataCatalogApiController, and the doc comments say so. Input-dataset staging (upload and from a space file), list, resolve, get entry, project parameters, item parameters, static file download and find are all there. What they lack is the per-action error-handling configuration. So when a catalog service throws, for example a missing entry, a bad path or a failed parameter read, the exception probably goes to whatever handler is registered by default. The response body and wording then differ from what the catalog controller returns for the same failure.

The fix is declarative. I attach ApiErrorHandlingConfiguration to every catalog action, with ErrorPreamble set to "Catalog error" and ExceptionHandlerType pointing at ExtendedApiErrorExceptionHandler. That handler lives in the ApiExceptionHandlers namespace, which this file does not import yet, so it needs a using. The attribute namespace is probably already covered by the existing Attributes import, but I should confirm that. I should also check that the catalog controller really uses this preamble and handler pairing. Matching it is the whole point, and a small difference in the preamble text would defeat it.

I could put the attribute once on the class, and that would be shorter. I am choosing to put it on each action instead. I have not confirmed that every action in this controller is a catalog one, and a class-level configuration would quietly change the error output of anything else that lives here. Per-action placement also keeps each endpoint next to the route it mirrors, which makes the parity with the catalog controller easy to check one action at a time. I also do not wrap each body in try/catch, because the filter pipeline already reads this attribute, and hand-written catches would drift from the shared handler.

There are some edge cases. DownloadStaticFileAsync streams its file. If a failure happens after the response has started, no handler can rewrite the status or body, so the extended error can only apply to failures that happen before streaming begins. The multipart upload action disables form value binding and the request size limit. Errors raised while reading sections inside the action should still go through the handler, but anything rejected earlier in the pipeline will not. Cancellation through the CancellationToken should probably not turn into a "Catalog error" response. I need to check how ExtendedApiErrorExceptionHandler treats OperationCanceledException.

Outside this file, I need to check a few things. The filter that reads ApiErrorHandlingConfiguration must be registered for this controller's pipeline. ExtendedApiErrorExceptionHandler must be constructible the way the filter creates it, through dependency injection or with a parameterless constructor. Any SDK or client code that parses these responses should already understand the extended shape, since it handles the catalog controller's errors.

A test should cover the following. A catalog call that fails, such as resolving a nonexistent path or fetching an unknown catalogEntryId, should return the extended error body with the "Catalog error" preamble. It should return the same status and shape that SpaceDataCatalogApiController returns for the same input. One test per exception category the handler maps would pin the parity down. A static file download that fails before streaming should also get the extended error.